The voice activity detection code names its local variables as if they were class fields, and this makes it hard to read. In the per-frame activity decision, the locals start with an underscore. The one holding 1.8 times the recent valley level is called a "range fraction", which it is not. The peak-level loop calls its sample "tempSample". A reader can easily mistake these locals for state that lives across frames, or misread the threshold logic. I want the names to show what each value is and whether it is a local or a field. Behaviour and log output must not change.

In the method that decides whether a frame is active, there are three locals: `_dynamicRangeFraction`, `_threshold` and `_staticThreshold`. Next to them sit real fields such as `_inputLevelPercent`, `_frameHistory`, `_frameTime`, `_silenceDelay` and `_timeSinceLastActive`. The underscore is the only hint that something is a field, so these locals look like state that lasts across frames even though they are created fresh on every call. `_dynamicRangeFraction` also has the wrong name. It holds `RecentValleyLevel * 1.8` cast to int, and that value is the dynamic threshold, not a fraction of anything. The code picks the static threshold when the valley is zero or when this value is larger than the static one, and otherwise uses the value itself.

So I'll rename them to `dynamicThreshold`, `threshold` and `staticThreshold`, with no underscore. That matches what the comment already says: the threshold is the lower of the dynamic and static values. In `GetBuffMaxLevel`, `tempSample` becomes `sample`; the "temp" adds nothing. I could have moved these values into fields or pulled the threshold choice out into a helper. But that would change the structure without any need, and fields would bring in exactly the shared state the new names are meant to rule out. A plain rename keeps the arithmetic, the casts and the comparisons the same.

The edge cases are all in arithmetic I am leaving alone. The zero-valley fallback, the strict greater-than against the static threshold, the short casts and the `maxLevel > threshold` test all stay as they are. The log line uses the names only in expressions, and its literal labels ("static threshold", "threshold") do not change, so the log text stays the same. In the related gain-control code, the field `MAX_SILENCE_THRESHOLD` is written at runtime by `OnThresholdChanged`, so it is not a constant. It becomes `_maxSilenceThreshold` to follow the field convention. I still need to search that class for every read of the old name. I also want to check that nothing else, such as reflection or a settings binding, refers to it by string.

Nothing changes in behaviour, so no new test is strictly needed. A test for the activity decision should give the same `activity` and `maxLevel` results for a fixed set of frames, valley levels and input percentages. The cases I care about are a zero valley and a valley where 1.8 times its level falls just below and just above the static threshold. If that test does not exist yet, it is worth adding to pin down that the rename changes nothing.